Three gameplay problems need fixing, and the gameplay tests should hold them. In endless mode the run should fail only once three customers have really left sad. A cooked item that snaps back to its pan after a rejected drop should still be draggable, for example into the trash. The level-complete screen should show the player's total coins once its fade-in ends. The tests should also confirm that the fail screen repeats the sad count. These matter because players get a wrong game over, lose a pan slot to a stuck item, or never see their total.

The endless fail test now loops until the sad label reads "3", then waits one more second and checks the fail panel. Its comment says callBackCustomer reads the sad count before the third sad face reaches its label. The fail check compensates by adding one when the leaving customer has calledBack set. That guesses the face's arrival and can count a customer twice, so the game can end before the label says three. I am dropping that adjustment so the check trusts only SadCustomersLabel.text. Then the game ends when a customer leaves after the label already reads 3. The test should follow that rule, not the old timing. I will loop until the fail panel appears, zeroing every waiting bar and stepping half a second. At each step I assert the panel is never shown while the label reads anything but "3". Afterwards both SadCustomersLabel and levelFailedSadLabel must read "3", and the ad at placement 1 must still be printed.

The bacon case is in the existing test where the plate already holds three items. It now also cooks bacon in the second pan and drags it onto the full plate. That drop is rejected, and the bacon should play its pop-back animation in the pan. In DragAndDropItemCookedExtras I re-enable the BoxCollider right after tweenScale.PlayForward. Probably the collider stayed off after a rejected drop, so the item could not be picked up again. The test waits, checks the plate still has 3 items, then drags Pan2/Bacon to the TrashCan. After a second, Pan2/Bacon must be gone and cookingPans[1] must be empty. That proves the item is live again and the pan slot is freed.

For the win screen, the total coins should appear when the level-complete background's fade ends. The scene setup used by the tests wires levelCompletebackground.onFinished to UpdateCoinsToLabel. It also keeps that tween disabled until a level is won, so it cannot fire early. The win test checks that levelCompleteTotalEarnings is shown and reads "10", matching the coin balance it already asserts.

The test harness also needs to be stricter. The Host "click" command sends a message whether or not any component has a method with that name. A mistyped or unsupported click then passes silently. I am making it report "No button calls …" and skip the frame when no MonoBehaviour on the target has a public method with that name. The menu test asserts this for starterPkgPurchased, and the balances stay zero afterwards.

One edge case is the half-second stepping. Sad faces arrive over time, so coarser waits could let the panel appear before the label is checked. The per-step assertion is there to catch an early fail. The 120-iteration cap stays so a broken build ends the test instead of hanging.